The interest clause that the contract generates for a loan with a variable rate states the wrong number of percentage points above the reference rate. The sentence says the rate is the reference rate in force "más N puntos porcentuales anuales", but N comes out as the reference rate's own value instead of the agreed spread. This happens for both the first rate period and the second one. The contract must state the margin that was actually agreed, because customers sign it and it is a legal document.

In the block that builds the third clause from `tasasCot`, each of the two rate periods supplies four values: the adjustment period, the reference-rate type, the points added on top, and the minimum rate; the first element also supplies its term in months plus one. The points are written out in words by `NL.Convertir`. For both the first element and `ElementAt(1)`, that value comes from `TasaReferencia`, so `SHTM` and `iSbISIS` hold the base rate. The format string already names the rate type through `SHT`, and its wording, "más {2} puntos porcentuales", clearly calls for the margin over that base. That margin is the `Spread` field on the same rate-condition row. I can see the same mistake in both the first and second `AppendFormat` arguments, so I fix both together. If I fixed only the first, the second period would still be wrong.

The fix is to read `Spread` in place of `TasaReferencia` when filling those two variables. I leave the format strings and the other values as they are. I should check whether other document templates or methods in this controller repeat the same pattern and need the same change. Rows with no spread, such as fixed-rate periods, would produce a zero converted to words. That case presumably does not reach this branch, but I should confirm it. A test should generate the contract for an application whose rate conditions have distinct `TasaReferencia` and `Spread` values. It should assert that the text says the spread, in words, for both periods, and that the text never says the reference rate value.